Three problems show up in the company-list and permission handling. If a configured database entry only provides the basic database info and not the extended info (status and Sage database type), listing FK or Sage 50c companies crashes. Such entries should be listed like entries with no database type. Retrying updates on the FK update controller throws when nothing is listening for the retry. It should still reset the controller so updates can run. Finally, a user can't remove another user's right to the Sage 50c module. Only removing one's own right should be blocked.

The FK company list service and the Sage 50c company info service both filter the configured databases by expected database type. Each entry is cast with `as IConfiguredDatabaseInfo2` and `SageDatabaseType` is read straight off the result. An entry that implements only `IConfiguredDatabaseInfo` makes that cast return null, so the filter throws and the whole list fails. That is the cause. The filter already treats a null `SageDatabaseType` as "keep this entry". So the simplest consistent fix is to use null-conditional access on the cast in both places. A plain entry then counts as having no type and is kept. I could skip non-extended entries instead, but that would hide databases users configured. The existing null-means-include rule already says what "unknown type" should mean.

`FKUpdateController.FireRetryRunUpdates` calls `SetState(1)` and then raises `RetryRunUpdates` directly. With no subscriber the event is null and the call throws. The state change has already happened, but the caller still gets an exception. Invoking the event with `?.Invoke` keeps the state reset and makes the missing subscriber harmless. Giving the event an empty default handler would also work, but the null-conditional call is smaller and matches the other two fixes.

The permission-changing handler gets the current user id and the module-permission operation. It then cancels the change if any row in `ChangesTable` touches that operation, whatever user the row belongs to. So an administrator can't revoke the module right from anyone else. The rule is meant to stop a user locking themselves out, so the match must also require `r.UserId` to equal `currentUserId.IntId`. Updates were never cancelled and that should stay as it is. I still need to check whether that handler, or some earlier guard, separates deletes from updates.

In the test file, the helper `DbInfo` currently implements both interfaces, so no test can build a plain entry. I'll split it into a base class that implements only `IConfiguredDatabaseInfo`, and have `DbInfo` extend that base and add `IConfiguredDatabaseInfo2`. `Configure<T>` must then constrain on the base class so plain entries can be registered. `CompanyDbInfo` probably still derives from `DbInfo` and needs no change.

For the FK list, a plain entry "e" on another server should now show up, so the expected keys grow to five. The status of a plain entry isn't something I want to pin down here, so the status check covers only the first four. For Sage 50c, a plain "srv.e" should appear after "srv.d", while the ERP-typed entry stays excluded. Again only the first four statuses are checked. For the controller, a fresh controller with no handler should fire the retry without throwing, and `CanRunUpdates` should then be true, which probably depends on state 1 meaning "ready".

For permissions, every change row gets a `UserId`. I'll add a case that deletes the module operation for user 2 and expect it not to be cancelled, while the own-right deletion for user 1 is still cancelled with `ProhibitedOwnPermissionDelete`. This assumes the test's login stub reports user 1 as current, which I should confirm. The other-operation case and the update case must stay uncancelled too.